When a remote direction is copied into the local record, its Employment value is sometimes dropped and saved as an empty string. This happens whenever the director's code is missing, even though the direction itself has an employment value. Employment should carry over whenever the remote direction has one.

The code that fills localRemoteDir sets "Employment" to an empty string if either directorEnum.Code.IsNull or remoteDir.Employment.IsNull is true. The first check ties whether employment is kept to whether a director code is present. Employment belongs to the patient's direction, not to the director, so this looks like a condition copied from a neighbouring director-related field. The effect is that valid employment data is silently lost for any direction without a director code.

The fix is to drop the directorEnum.Code check and base the field only on remoteDir.Employment being null. An empty value still becomes string.Empty, as it does now. I am not changing how the director fields themselves are handled. A test should import a direction with a null director code and a non-null Employment and confirm the value is kept. A second case should have a null Employment and confirm it still gives an empty string.